The sound and vibration toggle handlers in SettingUI copy the current flag into a throwaway local and then write back its negation. That extra step adds noise without adding meaning. The handlers should read as a single plain flip, and behaviour must not change.

Today OnBtnSoundClick reads SoundManager.getInstance.IsSound into a local called temp, assigns the inverse back, and then calls RefreshSound. OnBtnVibrationClick does the same with IsVibrate and RefreshVibration. The local serves no purpose because it is used only once, right away. I want each flip to be one assignment that negates the property in place. I'm keeping the order of toggle first and refresh second, so the icon still shows the new state, as the existing comment says. The other choice would be a shared toggle helper, but two one-line handlers don't need that. Other code is being tidied in the same spirit, for example a `== false` check that becomes a negation.

One edge case: IsSound and IsVibrate are probably properties with setters that persist the value or have side effects. The new form still does exactly one get and one set per click, the same as before. A test should click each button twice. It should confirm that the flag flips and then returns to its first value, and that the refresh shows the updated state each time.